The Display Deposition tests only cover the chart path. The shared helper always clears the "map" checkbox, so there is no test showing that asking for a map actually shades the model grid by total deposition. I want the helper to optionally request the map with a chosen number of classes. I also want a test on study area 1 that checks the ModelGrid layer ends up with a class-breaks renderer on Total_Value, with breaks matching the per-km² totals of the cells that have deposition. Without this, the map output of the tool goes unverified.

Right now the `Display` helper in `DisplayTests` drives the `GenerateDepositionChart` dialog. It sets the contributor groups and the boundary source, checks `chkChart` and forces `chkMap` off, then clicks OK. Every existing test therefore exercises only the chart. The one test that touches the map checks `DepositionMap` rows through SQL and never looks at how the grid is rendered.

The least disruptive way to cover the map is to give `Display` an optional `mapClasses` string that defaults to `Nothing`. When it is given, the helper checks `chkMap` and writes the value into the `cboClasses` combo's `Text`. When it is absent, `chkMap` stays unchecked as before, so the existing callers keep the same behaviour. I could add a second helper instead, but that would duplicate the whole dialog-driving lambda. A boolean plus a separate class count would be redundant, because the class count only matters when the map is on. I set `Text` rather than `SelectedItem` so any count can be typed. It's probably worth confirming that the form reads `cboClasses.Text` and not the selected index.

The new test selects feature 1 and uses "Global background" with no groups and 2 classes. It then finds the layer named "ModelGrid" in the session's map and casts its renderer to `IClassBreaksRenderer`. It asserts that the renderer's field is `Total_Value` and that the breaks, rounded to three places, are 0.258 and 0.461. Those are the totals of cells 1 and 2 from the existing map assertion, which uses all contributors. The new test passes an empty group array, so I am assuming the Global background boundary alone produces the same totals. That assumption needs checking when I run the test.

The main edge case is cells 3 and 4, which have no DepositionMap row. After the join, their Total_Value is null, and nulls must not drag a zero break into the classification. With 2 classes and two distinct non-null values, the breaks should be exactly those two values. This depends on how the command builds its breaks, which I still need to look at. The test pins down the renderer field, the layer name, and the break values. It deliberately does not pin down colours or symbol details.